Every asynchronous call on the licence web service client reports a fixed placeholder as its outcome. Counts and numeric answers always read 0. Strings, byte arrays and the countries table always read null. The update-availability check always reads true. Failures and cancellations never reach the caller. Completion handlers therefore cannot see what the server actually answered, and cannot tell that a call went wrong. Each completed-event argument should carry its call's real first result and should surface errors and cancellation the standard way, so callers can build these arguments from a finished call's results.

Each of these classes derives from System.ComponentModel.AsyncCompletedEventArgs and declares a private object[] results field. Nothing ever assigns that field. The Result getters ignore it and return a constant. The int-returning ones (AddMessage, UpdateCurrentVersion, GetNumberOfAvailableLicences) give 0. GetCurrentVersion, AllCountries and every byte[]-returning activation and licence-version class give null. VerifyUpdatesAvailability gives true. None of these classes has a constructor that accepts the call's outcome, so there is no path for the server's answer, an error or a cancellation to get into the object.

The cause is simply that the wiring is missing. The results field exists but has no way in, and the getters were never written to read it. I'm giving each class the usual constructor shape for this pattern: an object[] of results, the Exception, the cancelled flag and the userState. The last three go to the base constructor, and the array is stored in results. Each getter then calls RaiseExceptionIfNecessary and returns results[0] cast to the property's declared type: int, string, bool, byte[] or System.Data.DataTable.

I could make results a settable property, or leave the getters alone and add some other accessor. But the private field and the base class already point to the constructor approach. It keeps the arguments immutable once raised and matches how AsyncCompletedEventArgs expects Error, Cancelled and UserState to be provided. Routing through RaiseExceptionIfNecessary matters as well. When the call failed, the getter throws a TargetInvocationException wrapping the error. When the call was cancelled, it throws an InvalidOperationException. A placeholder value never looks like a genuine answer.

There are some edge cases. On failure the caller may pass null for results, and that is fine because RaiseExceptionIfNecessary throws before any indexing happens. A null byte[], string or DataTable in results[0] casts to null without trouble. The int and bool casts are unboxing conversions, so the stored object must be a boxed value of exactly that type. A boxed long in place of an int would throw an InvalidCastException, and I'm accepting that as correct behaviour for a mismatched result. The NoInlining attribute on the getters stays as it is. Nothing here touches how any activation or licence check is decided. The classes just pass along whatever the call produced.

Beyond these classes, the code that raises the completed events probably needs a look. Wherever the client's async methods create these arguments, they should now pass the finished call's results, error, cancelled flag and user state through the new constructor. I'll check those call sites next. The runnable example should also show handlers reading real values and catching the wrapped exception on failure.

A test should pin down that, for every one of these classes, constructing it with a one-element results array and no error makes Result return exactly that element. That covers ints, a string, false for the update check (so the old constant true can't pass), byte arrays and a DataTable. A parameterised theory over all the types, built through Activator with the four-argument constructor, does this compactly. Separate cases should confirm that an error in the arguments makes Result throw a TargetInvocationException whose InnerException is that error, and that cancelled set to true makes it throw rather than return.